Two bridge calls answer JavaScript wrongly. Playing a sound reports no success even when the sound actually plays. Caching an ad whose video is already on disk reports failure, although the ad is usable. The web page needs accurate results to decide what to do next.

In the sound bridge method, after FrameworkDispatcher.Update() and soundEffect.Play(), the code just leaves the nested blocks. It probably falls through to whatever failure or empty response sits at the end of the method. So even a sound that plays comes back to JavaScript as not successful. I will return EVBETIAResponse.ResponseWithSuccess() right after Play(), inside the branch where playback really started. That way, every other path keeps its current answer.

In the ad-caching method, the failsafe skips the background download when CachedAd.IsCachedAdOnDisk(caVideo.VideoAd.Id) is true. This is needed, because downloading again would destroy the cached file. But on that path downloadAdSuccess is never set, so the call probably reports failure. I am not running the download in that case. Instead I add an else branch that sets downloadAdSuccess to true, and a comment explaining that an ad already on disk counts as cached.

Tests should check three things. Playing a valid sound yields a success response. Caching an ad already on disk yields success without starting the download. A fresh download still waits on downloadEvent and reports its real outcome.